The reminder tests keep their own copies of the setup helpers: creating a unit with its department and duty, registering a user, and running SQL through mysql. Copies like these drift apart. The reminder tests should use the same unit and user setup as the account tests.

In the accounts tests, NewUnit creates a unit with department 一部 and duty 职员. NewUser registers a user in that unit (password aaaaaa) and returns the user's ID. Both are private. ReminderTests has its own NewUnit doing the same posts, plus a NewUser that posts to Users/NewUser.aspx and then looks the ID up through its own Sql helper. DocumentsTests has a third copy of that Sql helper. I'll make the accounts helpers internal and have ReminderTests call AccountsTests.NewUnit and AccountsTests.NewUser. DocumentsTests.Sql also becomes internal so the reminder tests can use it. I could move everything into a new shared class, but widening the visibility of the existing helpers is the smaller step.

There are a few things to check. Units will now carry the 试验单位 prefix instead of 提醒单位. The reminder tests compare User.RealName against the online list, so I have to build it the way the accounts helper registers it. That is probably "名" plus the nick, and I still need to confirm it. The existing reminder tests must keep passing, including the idle-user sweep and the online counts.